Energy refill on the menu loses time. When the player returns after time away, any seconds left over beyond the last full 180-second interval are thrown away. The saved timestamp also loses precision because it is stored as a float. Partial progress should carry over toward the next energy point.

Right now MenuController reads and writes "lastAddedEnergy" through PlayerPrefs.GetFloat/SetFloat. Its own comment warns that the seconds count loses precision once it passes about 16.7 million. On a refill it grants (currTimeStamp - lastAddedEnergy)/180 energy and then jumps the stamp to currTimeStamp, so the remainder is dropped. The comment's own example is 400 seconds giving 2 energy and losing 40. I'll store the stamp as an int. Seconds since 2000 fit comfortably in an int. I'll advance the stamp by count * 180 instead of resetting it, so leftover seconds keep counting. The first-visit branch also needs to write an int.

The existing test sets a float stamp and asserts a loose range, so I'll rewrite it. It will seed an int stamp 359 seconds in the past and expect exactly one energy, 31 in both the param and the "Energy" label. It will also check that the saved stamp is exactly stamp + 180. That pins down that the remainder survives. Other tests probably change alongside this, but they are separate.